Saving a setting whose value doesn't fit in one byte, such as a calibration cold temperature of 300, breaks the USB link wrapper instead of sending anything. A real byte link would carry only the low eight bits, so 300 goes out as 44 and -1 as 255. The wrapper should do the same, so the save completes and reads back as the camera would store it.

When UsbIOWrapper builds a frame, it converts each parameter after the first with CByte(writePayload(i)). For a value above 255 or below 0, that conversion probably raises an overflow exception, so the frame is never built and the caller gets an error instead of "Data Saved.". A real link has no such failure: the upper bits are simply dropped. I want the wrapper to match that, not guard against it.

Clamping to 0 to 255 would be the other obvious choice, but it would turn 300 into 255, which no byte link produces. So I convert to an integer and keep the low eight bits with And 255. That also sends negatives as two's complement, so -1 becomes 255. A value too large for CInt would probably still raise an error, but settings don't reach that size. I'll add a sentence to the class summary describing the low-byte behaviour. The test should save 300 on the Calibration tab, expect "Data Saved.", refresh, and read back 300 And 255.